The navmesh move completion callbacks name their delegate as a bare `Action`, which can now bind to the wrong type or become ambiguous inside `EvteVex`. These fields and parameters must always mean the standard no-argument delegate, so the project builds and move-finished callbacks keep working.

Right now the `mMovePostAction` field and the `action` parameter of `PrepareNavmeshMoveAction` are typed with an unqualified `Action`. So are `mFinishAction` and the `SetDesPos` parameter in the navmesh move action class. Inside `namespace EvteVex`, C# looks for members of that namespace before it looks at `using` directives. If anything named `Action` becomes visible there, probably a type brought in alongside the new map-data and walk-grid work, these declarations silently pick it up or fail as ambiguous. I want the type fixed to `System.Action` everywhere the move callbacks flow.

I could add a per-file alias or rename whatever else is called `Action`. Qualifying each site is smaller and clearer, and it touches nothing outside these declarations. The delegate type stays the same, so callers passing lambdas need no change. The `MethodMetaInfo`/Lua-exposed signature keeps the same runtime type, though any generated bindings that spell out the type still need a look. I also need to check other bare `Action` uses in the namespace.

A test should confirm that the project compiles and that a finished navmesh move still invokes the passed action exactly once, with the request id matching.